The lab tile set builds cover, wall cosmetics, gas leaks and elevators, but it never places the gun camera or the cleaner bot. Those enemies exist and are meant to be rare "bonus" enemies that a level's tile set holds, yet they never show up in a generated level. Levels built from this set should now and then include a cleaner bot in the open cover and a gun camera on the wall, facing into the room.

Right now the set function puts pieces into openCover and the WallCosmetics group through Piece. It tunes rarity through the Commonness component: the tank cover gets 0.3 and the gas leak gets 0.15. Enemies.LabTank attaches the tank enemy straight to its piece. The test expects the gun camera in map.BonusEnemies. So my only job is to get them into the tile set. I don't need to touch the map's bookkeeping, though it still needs a look to confirm the enemy registers itself on spawn. Enemies.CleanerBot() and Enemies.GunCamera() appear to return a prefab-like GameObject rather than take a parent, so the natural fit is a RandomProp on the piece with that object as its single prop. A position range that collapses to one point gives a fixed placement.

I'm writing one small Bonus helper so both enemies share the same rarity of 0.1 and the same 180° yaw, which makes them face the room. Position is the only thing that differs: near the floor for the bot, and high on the wall for the camera at half - 0.4 along z. The test seeds map01_sewers, trying seeds from 1 up to 29 until both enemies appear. It kills the regular enemies, checks that the camera is listed as a bonus enemy, and stands the player in front of it to get hurt. Then it kills the camera, checks that the bot turns by at least 30° and bursts into a BrokenCleanerBot when shot, and checks that no exceptions were thrown.